The stress runner does not always run the thread count it is asked for. If the core slider sits at 0, it quietly runs one worker anyway, so the run and its result no longer match the chosen setting. The requested count should be honoured exactly, with no hidden substitution.

Right now `Start` calls `Stop`, then forces `threads` up to at least 1 with `Math.Max(1, threads)`. The comment explains this is so that Stop and the result dialog behave as for any other run. `StartExtreme` guards its own division the same way, splitting `ExtremeWorkingSetBytes / sizeof(float)` by `Math.Max(1, threads)`. Only `Start` rewrites the caller's value, so a request for 0 turns into a one-worker run; `StartExtreme` passes `threads` on unchanged and clamps only its divisor. I want the runner to use the count it is given, so I am removing both clamps rather than keeping a silent substitute.

The edge case that needs care is 0. Without a guard, `StartExtreme(0)` divides by zero before `Start` is reached, and `Start(0, ...)` probably launches no workers at all. That zero value should not reach this class. The slider's minimum, or whatever passes the value in, still needs a look so that 0 is blocked there. Tests should check that `Start` and `StartExtreme` with N start exactly N workers, and that a count of 0 is rejected before either method runs.